When the AI settings page leaves the knowledge-base embedding model empty, which is the default, uploading a knowledge document makes the indexer call the provider's embeddings endpoint with the chat model, for example qwen3.7-plus on 百炼. That endpoint accepts only embedding models, so indexing fails and the knowledge base stays empty unless someone knows to fill in an embedding model by hand. With nothing configured, indexing should use the active provider's own embedding model: text-embedding-v4 for 百炼 and hunyuan-embedding for 混元. An explicitly configured embedding model should still win.

The embedding-model property on AiSettings returns KnowledgeBase.EmbeddingModel when that value is not blank. Otherwise it falls back to GetActiveProviderSettings().EffectiveModel, which is the chat model. For 百炼 that is the wrong kind of model for the embeddings endpoint. The fallback was probably meant to spare the user a field, but it picks a model that endpoint doesn't accept.

I don't want to hardcode provider names in AiSettings. Instead I'll give each provider a default embedding model, the same way it already exposes GetDefaultEndpoint and GetDefaultModel. I'll add a virtual GetDefaultEmbeddingModel on ProviderSettingsBase that returns an empty string. BailianSettings and HunyuanSettings override it with built-in constants, and the fallback calls it in place of EffectiveModel. A provider that doesn't override it yields an empty string. Whether the import path then fails clearly or sends an empty model still needs a look, but it is no worse than sending a chat model. I keep the explicit-setting branch first, so a user who sets an embedding model is unaffected.

The behaviour to pin down is what model name actually leaves the process, not just what the property returns. In the mobile AI integration test I'll register a DelegatingHandler on the "Embedding" named HttpClient after Program.AddNormalModeServices. It parses each request body and records the "model" property into a list. I'm assuming the knowledge-base importer uses that named client; that is worth confirming, because otherwise the list stays empty and the test fails for the wrong reason.

The test writes a small markdown file into kb.UploadDirectory. It creates an AiKnowledgeDocEntity through ModelCreatorService, adds it via AiKnowledgeDocDal, runs ImportDocumentAsync, and then asserts that the distinct models recorded equal exactly text-embedding-v4. The test config leaves the embedding model unset and uses 百炼, so this covers the default path. Using Distinct means several chunk requests don't matter. The finally block deletes the document, so the shared database stays clean for the other tests.